In the Enemy movement code, where the enemy turns toward ControlCannon.destination, the pitch and roll are zeroed through one-off local integers named `left` and `barrel`. These names are unclear and make the code harder to read. The wanted result is the same zeroing done plainly, with behaviour left exactly as it is.

Right now the enemy calls LookAt on ControlCannon.destination. It then writes eulerAngles twice: once with the x component from a local int `left` set to 0, and once with the z component from a local int `barrel` set to 0. The other components are read back from rotation.eulerAngles. That keeps only yaw, so the enemy faces the destination horizontally. Each local is used once and never changes. Their names add nothing and could mislead a reader into thinking they hold a tunable value.

I'll pass the literal 0 into the Vector3 constructor directly. The int-to-float conversion is the same, so the result does not change. I'll keep the two separate assignments and not merge them into one. Merging would change how the x and z components get read back between the writes, and this is meant to be a pure readability change. The later code stays untouched: the normalization scaled by WalkSpeed and the Translate along world x. A check should confirm that after a move step the enemy's x and z Euler angles are still 0 and its yaw still faces the destination.